In the WirelessHART Ethernet configurator, selecting a different element in the tree can be treated as a rename. The tree ids then get rewritten and the gateway configuration is marked as modified even though nothing was edited. Only a real OPC name edit should do this.

Rename() runs whenever OpcName changes on the identification. It reads identification.OldTreeViewID and builds a new id: the OpcName alone for a ConfigGateway, otherwise ElementsHelper.ParentId(oldId) plus "." plus the OpcName. It then calls ChangeTreeItemId across Gateway.Elements and the Gateway, and sets GatewayConfiguration.Modify. OpcName is also raised when another element is loaded for display, so Rename fires with whatever OldTreeViewID happens to hold. That value may be stale or null, so ids get rewritten and a spurious modification is flagged.

Per the new comment, only an edit sets OldTreeViewID. So I return early when it is null, and I clear it right after reading it. That way each edit triggers the rename once, and a later display switch does nothing. The place that sets it on edit still needs a check. A test should show that switching the displayed element leaves tree ids and Modify unchanged, and that one edit renames the element and its children once.